The calibration popups in GeometricCalibrationManager (wrong file version, save succeeded, save failed) still cast the message identifier to an integer before showing it. They should pass the message identifier as it is, so the code reads cleanly and keeps its type checking.

In GeometricCalibrationManager, three calls to UiMessageBox.PopupMessage.Show pass (int)MessageNumber.Calibrations: the wrong-version warning while loading, and the success and failure messages after saving. The cast turns the enum into a plain number. A stray integer would then be accepted just as readily, and the call sites look dated. Show probably takes a MessageNumber now, or has an overload for it, so the cast is probably no longer needed. I still need to confirm which signature these calls resolve to, so that dropping the cast does not silently pick another overload.

I'll pass MessageNumber.Calibrations directly at all three sites and change nothing else. The titles, message texts, the formatVersion interpolation and the window argument stay the same. Nothing else in this file should need to change. A test, or just a build plus a check of each popup, should confirm that every message still appears under the Calibrations identifier with the same text.